The series mark painter has fallen out of step with the shared paint-pass state it inherits. The chart host, the highlight mode, the axis range query, the stacked-mode check and the label holder are all referred to by names and types that the shared state no longer uses, so the painter does not build alongside the rest of the paint code. I want it brought back in line with no change in behaviour. That means the same bar baselines, label placement for stacked series, highlighting, default colours and fonts, and the same rules for disposing label pens and brushes.

The painter is a partial class over the shared paint-pass state. Today it reads the axis range with `GetMinMax` on `m_axisX` and `m_axisY`, passing `true` as the last argument. It compares `m_modeHighlight` against `HighlightMode.None`. It asks `m_ambient` for the ambient font and for default series colours. It tests `m_seriesAttributes.stacked` against `AttributesStackedMode.None`. It guards disposal of the label back brush and border pen on `m_labelRenderer` being null. The base class now declares the host as `m_chartHost` of type `IAmbient`, and it declares `m_modeHighlight` as `HighlightModes` from the highlight namespace. The other partials already compare the attributes' `stacked` field against the `Stacked` enum. So every one of these references points at something the state no longer has, or at a type that no longer matches.

The fix is to rename, not to redesign. Each call site keeps its logic and only picks up the current name. The axis reads move to `GetValueRange` with the same `true` argument. I need to confirm that this flag means the same thing there, because the BreakZero baseline that follows depends on the min and max coming back exactly as before. The highlight comparisons use the fully qualified `Internal.Highlight.HighlightModes.None`. That matches how the companion partial writes it and saves me adding a using to this file, where a short name could clash. The host lookups become `m_chartHost`, cast to `IAmbientDisplay` for the font as before.

The stacked check is the one where the meaning matters most. `Stacked.No` has to be the "not stacked" value, so that the label alignment flip and the negated `m_cyLabel` still apply to every stacked mode, both normal and Stacked100, and to nothing else. I'll check the enum before relying on that.

The label holder changes to `m_labelOrganizer`, which is probably declared further down the new base class. The rule must not change. The brush and pen are disposed only when no organizer holds them, and otherwise they are just replaced. If that guard pointed at the wrong field, labels already handed to the organizer would be left holding disposed GDI objects. So I'll make sure the organizer field is the one the label code actually sets.

Other partials need the same treatment, and their shape is clear from the companion work. Opaque locals for connected markers, chart defaults, panes and series-point info become `m_bConnectedMarkers`, `m_defaultAttributes`, `m_panes` and `m_seriesPointInfo`. The series-attribute and point lookups move to their current method names. Anything else in the painter that still uses an old name will show up when it builds, and I'll fix it the same way.

For tests, a successful build is the first check, but it proves nothing about behaviour, so I'll render and compare. I want a bar chart with BreakZero whose range spans zero, and one whose range sits entirely on one side. I want stacked and Stacked100 series with point labels, to confirm the flip and the height sign. I want a chart with highlighting on, to confirm highlighting still triggers for per-point attributes and flagged markers. I want labels with no font set, to confirm they fall back to the host's ambient font. I want series with empty colours, to confirm they take the host's default palette. Finally, changing label border colour or width repeatedly should not throw from a disposed pen.